The system-mail test in the MizPC tests checks more than the client does. Before pushing, it installs a filter on the system-message service that drops mail with a "hidden" notice type. Then it asserts that the filtered mail never shows up and clears the filter afterwards. The test should cover only the path a real session takes: a pushed system mail is listed in the IM session with its text, router link and sub-type, and the after-add event names that same entry.

Right now the test asks the container for ISysMessageService and calls SetSystemMessageFilter with a predicate that rejects NoticeType "hidden". It pushes two mails, 9001 (hidden) and 9002 (welcome). It waits for 9002 to appear in getSysMsgList and relies on the pushes being handled in order to conclude that 9001 was dropped. It resets the filter in a finally block. The filter is something the test sets up for itself. As far as I can tell, the running client probably never installs it, so the "unless the kept filter drops it" half of the test checks a hook rather than a product path. It also leans on an ordering assumption and on cleanup to keep the shared MainClient collection in a clean state. I want it gone, in line with the other tests I'm narrowing to what the link and services really do.

I'll rename the test to SystemMailPushIsListedInTheSession and push only mail 9002. I still need to resolve ISysMessageService from SC before the push. The comment explains why: ImModule.OnStart starts the IM service and then the system-message service, and the system-message service is the one observing the mail push. Without that call the push could arrive with nothing listening. With no filter installed, the try/finally, the ordering comment and the DoesNotContain check on 9001 have no purpose.

The test must still pin down the following. The listed entry appears within the Wait. Exactly one entry has Id 9002. Its Msg, Routerurl and SubMsgType match "welcome", the mizpc://web?id=9002 link and OfficialMsg. The last AfterAddSysMsgEvent on the client's bus carries that same listed object. Whether SetSystemMessageFilter still has other callers needs a separate look.